The comparison and equality members of `GameSettings.LevelInfo` are hard to read. `CompareTo`, the comparer-taking `Equals`, and the plain `Equals(object)` copy the incoming argument into extra locals such as `that2` and `obj2`, and into comparer temporaries such as `comparer2`. They also cast `obj` again, or cast `Scene` to `object`, where it adds nothing. I want these methods simplified so each field comparison reads directly against the typed argument. Ordering, equality and null handling must stay exactly as they are today, because level lists and settings lookups depend on them.

Today `CompareTo(object obj, IComparer comp)` casts `obj` to `LevelInfo` as `that`, then copies it into `that2`. Every later field access goes through `that2`. The null checks, both inside and outside the `this != null` branch, cast `obj` to `LevelInfo` a second time rather than testing `that`. The comparer-taking `Equals` does the same kind of thing: after the `as` cast it copies `that` into `that2`, and copies `comp` into `comparer2` before calling `scene.Equals`. `Equals(object)` copies `that` into `obj2` only to pass it to `this.Equals`. The earlier compare method, the one with the "Scenes rank by tag." comment, stores `LanguagePrimitives.GenericComparer` in `comparer2` just to pass it once.

None of these locals carry meaning. Each is assigned once from another value and never changes. The casts of `Scene` to `object` only add noise. Readers have to check that `that2` and `that` are the same reference before they can trust the field comparisons.

My plan is to drop the aliases and use `that` everywhere. The null checks become `that != null`. `comp` and `GenericComparer` get passed straight into the scene calls. I don't want to go further and rewrite the nested if/else ladders or the three-way ternaries into something shorter. That would be a bigger edit, and I'd have to re-prove the field order: ordinal name, then scene, then `maxSpawnTime`, `minSpawnTime`, `numberOfEnemies`, `maxSpeed`, `minSpeed`, `missesAllowed`. The null branches returning 1 and -1 would also need re-checking. The structure stays as it is, and only the redundant locals and casts go.

The one change that can do more than rename is dropping `(object)` from `scene.CompareTo(...)` and `scene.Equals(...)`. Today the argument is typed `object`, so it picks an `(object, IComparer)` or `(object, IEqualityComparer)` overload. If the scene type also has overloads that take its own type plus a comparer, passing `that.Scene` as that type will now bind to them. I need to check the scene type's members and confirm that any such overloads give the same results, or that only the `object` forms exist. The `(LevelInfo)obj != null` to `that != null` switch is plain. It is the same cast of the same value, and the static type is `LevelInfo` either way, so any `!=` operator on the type resolves the same. `this.Equals(that)` gets the same `LevelInfo`-typed argument that `obj2` had, so it calls the same overload.

Nothing else should need to change. The public signatures stay the same, and no callers are touched. Other compare or hash members of `LevelInfo` might use the same alias pattern, and I should look at them for consistency. Still, they aren't needed for this change to be correct.

A test should pin down the behaviour the cleanup must keep. Two `LevelInfo` values that differ only in name should order by ordinal string comparison. Values with equal names should fall through to scene, and then each numeric field in turn, with only `missesAllowed` differing as the last case. Comparing against a null argument should return 1. The comparer-taking `Equals` should return false for a non-`LevelInfo` object and true for field-identical instances. It should return false when any single field, the scene included, differs. Two null names should count as equal. `Equals(object)` should agree with the typed `Equals`. Running this both before and after the edit would confirm the scene overload question in practice as well.